The blowgun's cylinder smoke is purely visual today. The puffs pass through mobs and nothing happens to them. The smoke should poison any mob it touches: the mob gets a poisoning effect, loses some health and is stunned into its damaged state. The player firing the blowgun must stay unharmed. The smoke should also reach a mob standing behind a wall. Without this, the blowgun's smoke has no gameplay purpose.

The smoke prefab is currently a particle with a sprite renderer, a speed and a lifetime. It has no collider, so no contact is ever reported. Mob bodies have stats and a DamageApplySystem but no effect system, so a poisoning effect would have nowhere to land. I'll give each puff a small trigger circle and a kinematic Rigidbody2D so trigger contacts fire. I'll put the puffs on the IgnoreRaycast layer so they don't block vision or raycasts. Then I'll reuse the existing acid-particle path: an AcidParticle wired to a PoisoningAttacker set to poisoning only, with usePhysicsDamage false and a small per-step damage over a few steps. That seems better than a new component that would duplicate what the acid already does. Mobs also need an EffectApplySystem hooked to the shared effects manager, or GetEffect on them returns nothing.

The test should pin down the whole behaviour. Spawn a SimpleWalkingMob past a wall, fire with the blowgun and cylinder, and wait. Then check that the dog carries a PoisoningEffect, its health is below 30, and its state is Damaged. Also check that the player still has 100 health and no poisoning. The wall keeps the dog from biting the player, so the player-health check isn't muddied. It also shows that smoke passes through walls. I'll still need to confirm that AcidParticle skips the shooter.